The cave lighting modifier spaces lights along the track, but its loop uses the names `tempWidth` and `tempWidth1` for what are really track distances. The names suggest a width and make the spacing logic hard to follow. I want names that say what they hold, with lighting placement staying exactly as it is today.

The loop keeps a running distance along the track. It starts as the gap between waypoint 0 and waypoint 1, and after each index i it adds the gap from i to i+1. So when waypoint i is checked, the value equals its absolute track distance minus waypoint 0's. When that value is strictly greater than the distance of the last lit waypoint plus `lightsDistance`, the waypoint gets `lightColor` on both `sidewallColor` and `trackColor`, and the last-lit marker moves to it. Otherwise the else branch runs, which I leave alone. Waypoint 0 is always lit, and arrays with fewer than two waypoints return early. Nothing here is a width, so `tempWidth1` becomes `distance` and `tempWidth` becomes `lastLightDistance`.

This is a rename only. I keep the comparison, the accumulation order and the `i + 1 < waypoints.Length` guard as they are, rather than rewriting the loop to read `trackDistanceAbsolute` directly. That way the lit waypoints cannot change. Both names are local to the method, so nothing else needs updating. A test should fix which indices get `lightColor` for a few spacings, including a gap that exactly equals `lightsDistance`, where the strict comparison leaves the waypoint unlit.